The letter report classes in BelmeRa.Report.Rpt.MainReports.Letters refer to their data source list and their designer container through unreadable hash-like field names. Examples are cff5be444c8b38eccd295e4f84ec8ec2b and c63c51f49e41b880b4dc94e9bced58900. This makes the letter-generation and dispose code hard to read, review and maintain. Give these fields meaningful names in this RTA destat/rejection letter report. Its behaviour must stay exactly the same: the same grouping, the same letters and the same disposal.

The report code casts this.DataSource to List<RptRTADestatLettersSC> and stores it in a field named cff5be444c8b38eccd295e4f84ec8ec2b. It then orders that list by NRTAID, groups by NRTAID and takes the first row of each group to get one entry per registrar. Inside the loop it filters the same list again to gather each registrar's rows. Dispose checks a field named c63c51f49e41b880b4dc94e9bced58900 and disposes it. Neither name says what the field holds, which is why the code is hard to follow. The fix is a pure rename, with no restructuring such as making the list a local. I call the data field _datasource and the container components, which is the usual DevExpress/WinForms designer name.

The field declarations probably sit in the designer partial class, and InitializeComponent probably assigns the container there too. Both need the same rename, and I still need to check whether anything else references the old names. The sibling letter reports get the same treatment, so components stays consistent across them. The disposing && components != null guard keeps its behaviour. A build plus a regression run that compares one generated rejection letter set, including the transaction log lines, before and after the rename is enough to confirm nothing changed.